The client class in the Torvoza.Vip.Agent.RegentModule namespace still exposes a "...Completed" event for every warehouse, barcode and shop operation: SaveWarehouseCompleted, GetShopSalesForSizeVerticalCompleted and the rest. The class no longer supports this event-based way of receiving results, so these events are dead public surface. They make callers think a completion notification will arrive, and they keep a lot of plumbing alive. I want these completion events gone from the class's public API, with any code that depends on them updated, so the class offers only the calling style it actually supports.

Right now the class declares 24 public completion events. They cover warehouses (SaveWarehouseCompleted, GetWarehouseListByFilterCompleted), barcodes (GetBarcodeDataSetCompleted, SaveBarcodeCompleted, GetMaxBarcodeCompleted, ExistsBarcodeCompleted) and the shop reports. For acceptance, return, delivery, stocktake and orders there are three variants each: MergSizeQuantity, SizeHorizontal and SizeVertical. There are also two sales variants and one balance variant. Each event has custom add and remove accessors that pass a ref to its own backing field, named uj through vg, into AddEventHandler or RemoveEventHandler. The comment on the first event says this per-field helper approach is what lets subscribe and unsubscribe run from different threads without a shared lock. The helper ends in a compare-and-retry loop, `while (current != previous)`.

The problem is that this event-based completion model is being retired for these operations, yet the events are still public. A consumer can subscribe without getting a compile error and then wait for a notification the class has no reason to raise. Keeping them also keeps the backing fields, the delegate types and whatever code raises them. I am removing the events outright. Marking them obsolete would not work: they would still compile, and subscribers would still wait silently. Turning the accessors into no-ops would be even worse, because it hides the break.

I am deleting all 24 declarations in one pass instead of a few at a time. They form one uniform family, and keeping only some would leave an inconsistent API. Since every one of them goes, the explanatory comment about lock-free subscription goes with the first event. Once nothing calls AddEventHandler and RemoveEventHandler, the helpers themselves may be unused. The compare-and-retry loop still sits in the class, so I need to check whether any other event or member uses these helpers. If nothing does, they should go too instead of lingering as dead code.

Several things outside these declarations have to change with them. The backing fields uj through vg are probably declared elsewhere in the class or in a partial part. They have to go, or they become unused fields that draw warnings. The delegate types, such as SaveWarehouseCompletedEventHandler, and probably matching event-args types, likely live in other files. Whatever raises these events, probably the asynchronous call methods and their callback plumbing, also needs a look. That code must either be removed or stop referencing the fields. Any consumer in the solution that subscribes with += or -= will stop compiling and must move to the supported calling style.

The edge cases are mostly about references I might miss. Code that attaches handlers through reflection or by event name as a string will not fail at compile time, so I should search for the event names as text too. The blank lines left behind in the class body should be tidied so the file does not end in a run of empty lines. Public API consumers outside this solution will break, so the removal should be noted as a breaking change.

For tests, I want a reflection check that the class no longer exposes any public event whose name ends in "Completed". That pins the API surface down against accidental reintroduction. I also want existing tests of the synchronous warehouse, barcode and shop report calls to keep passing. That shows that removing the events does not disturb the operations themselves. Finally, a clean build with no unused-field warnings for uj through vg would confirm the backing storage was cleaned up.